In the theme editor, the colour picked for the numeric up-down's border on Leave never reaches the numeric control when the theme is applied. Instead it overwrites the text box's Leave border colour. The result is that numeric controls keep their old border, and text boxes show the wrong one. Each picker should affect only its own control type.

The method copies each colour swatch's BackColor into clsPublicUCVariable.ActiveUserTheme, one control type at a time. In the TNumericUpDown block, EnterForeColor, LeaveBackColor and LeaveForeColor are all written to TNumericUpDown. The last assignment reads txtNumericLeaveBorderColor but writes it to TTextBox.LeaveBorderColor. This looks like a copy-paste slip from the text box block. The numeric border is never set, and the text box Leave border is replaced by whatever the numeric swatch holds. Ordering makes it worse. The text box block runs first, so the numeric value always wins and the user's text box Leave border choice is lost.

The fix is to point that assignment at TNumericUpDown.LeaveBorderColor. This assumes the theme's numeric type exposes that property, which I should confirm. I'll also correct the comment above the text box block. It currently says the other input types carry no border colours, but TNumericUpDown takes one for Leave. The code that loads swatches from the theme probably mirrors this method and may have the same mix-up, so it needs a look. A test should set different colours on the two Leave border swatches, apply them, and check that each lands on its own theme property and that the text box value is left alone.